When a spin is pressed while a double-up round is still playing, the spin is cancelled but the bet already charged is lost, and the spin button does not come back. The bet should be refunded, no spin counted, and the button returned to its spin state. Spinning with too few credits should also not fail when no double-up screen exists.

Today the spin coroutine in Slot checks UI_DoubleUpMode.Instance.IsPlaying and, if a double-up is running, just clears IsPlayingSlotMachine and exits. The bet was already charged in DoInput, so credits drop for nothing, and nothing sets the button back, so the player is stuck. I'll refund totalBet through IncreaseCredits, but only when eventFreeSpinMode.IsFreeSpinMode is false, since free spins are probably not charged. I'll also call SetButtonState(spin) before leaving. Separately, the low-credit branch calls UI_DoubleUpMode.Instance.DoCashOutNow() unconditionally, which fails when the double-up object has been destroyed, so it needs a null guard.

The tests should start BeginGame on the double-up, press spin, and check that credits stay at 1000, TotalSpinCount stays 0, and the button is on and in the spin state. A second case loads a slot with 5 credits, destroys the double-up object, presses spin, and expects the Shop_Alarm popup.